The short-code rule that fills MDSD2 from the last three characters of Ma_MDSD fires for every code shorter than 9. Very short codes, including single land-use codes, end up with a wrong or meaningless MDSD2. Only codes of length 6 to 8 should get this treatment.

Right now the update sets MDSD2 = right(Ma_MDSD,3) wherever Len(Ma_MDSD) < 9 and MDSD2 is still empty or null. The comment explains the intent with "ODT,CLN" at length 7: the code holds a combined pair, and the second code is the tail. That reasoning only works when there is actually a second code after a separator. A plain three-letter code like "ODT" would get MDSD2 set to itself, and lengths 4 or 5 would give a fragment that is probably not a real code. The cause is that the condition has no lower bound.

I'll add Len(Ma_MDSD) >= 6 to the WHERE clause and keep the existing empty-or-null guard on MDSD2. I'll also update the comment to say 6 to 8. Length 9 still matches neither rule, as the comment says. A test should check that a length-3 code leaves MDSD2 untouched, that "ODT,CLN" still yields "CLN", and that lengths 5 and 6 fall on the right sides of the boundary.